This part of the application no longer builds against the current shared types. The instrument-type, pop-up severity, measurement-state, on/off and CIC calibration enums now have different member names, and several namespaces imported at the top of the file are no longer needed here. The startup images, the save/CIC key handling, the voice-annotation key and the pop-up messages should behave as they do today, using the current names. Separately, users can capture the screen but cannot print it. They need a way to send the last capture to the default printer, and this must do nothing when no capture exists.

Right now the application class uses enum members that no longer line up with the shared definitions. These are InstrumentTypes.QPRO, QProIOR, QOR, QLightPRO and QMicroPRO, PopUpSeverity.Highest and Critical, States.MEASSTATE, OffOn.ONBUTTON and CICType.UseDynamicContent. The other files that change alongside this one switch to the new vocabulary as well: PopUpButtons.Ok, PopUpSeverity.Information and Error, States.RunningCalib, ModelMode.Pulse and ParameterChange.Value. So the cause is a rename of shared types, not a logic fault in this file. Until the references follow, the file probably won't compile.

I plan to switch each reference to its counterpart and keep the control flow the same. For the startup images, Type2270 takes the "STARTUP_12270"/"STARTUP_22270" pair. Type2250 and TypeUnknown share "STARTUP_1"/"STARTUP_2". Type2250Light gets the LIGHT pair and Type2250MatronLight gets the "_M" pair. Types not listed keep both image IDs null, as the comment says. The voice-annotation key follows the same grouping: Type2270, Type2250 and TypeUnknown start StartSoundAnnotation, while Type2250Light and Type2250MatronLight put the "LightEvent" command. In the save-key path, the CIC check becomes States.Stopped plus OffOn.on, and the command is "StartCICCalibration" with CICType.ManualCIC. I am choosing these targets on the assumption that they carry the old meaning. Before I rely on them, I still need to check the pairing in the enum definitions, especially the measurement state and the CIC type.

Every pop-up that used Highest or Critical ends up at PopUpSeverity.Error, because the new enum probably has no finer grade above it. The affected pop-ups are the UI unlock and unlock prompts, "GUI.NoProject", both "GUI.DiskFull" calls and the recording-failure message box. The display durations (2 and 5) and the message keys stay as they are. One thing needs a look: does the pop-up code treat those old severities differently, for example in ordering or how they are dismissed? If it did, that distinction disappears with this change.

I also want to drop the imports for CompositeControls, TriggerCountDownControls, LightColoringScaleCppControls, DataBaseExplorationControls and Measurements. I believe nothing here uses them. I should confirm that with a build rather than assume it, because an extension method or type in one of those namespaces could be in use without being obvious.

On printing, the class already keeps the last screen in the internal `capture` field. So I'll add a public method that prints `capture.Image` through a System.Drawing.Printing.PrintDocument. It draws the image at the top-left of the page margins and calls Print. The document sits in a `using` block so it is disposed once printing finishes. I'm using this instead of a print-preview or a separate printing service because nothing more is needed to get a capture onto paper. For edge cases: if there is no capture yet, or the capture has no image, the method returns without doing anything. The image is drawn at its native size with no scaling, so a capture bigger than the printable area will be clipped. That is acceptable for a first version, but I'll keep it in mind. If no printer is installed, an exception from Print would pass up to the caller.

For tests, I want the startup image IDs pinned down for each instrument type, including a type that isn't listed and so leaves both null. The save key should start manual CIC calibration only when the state is Stopped and CICCheck is on, and fall through to SaveKeyPressed otherwise. The voice-annotation key should take the right branch for each instrument group. The printing method should return quietly when `capture` is null or has no image, without throwing or reaching a printer.